Several test classes each carry their own copy of a reflection helper that reads a private field off a scene, dialog or screen. One file uses a differently named variant, another inlines the reflection, and the survival start-up sequence is repeated by hand in other tests. The duplication should go, so the tests read the same way everywhere and a fix to the helper lands in one place.

In LevelSelectTests, a private static field<T> uses GetType().GetField with NonPublic | Instance flags to reach buttons and labels, and `shown` and the Daviox assertion call it. ShopAndOptionsTests has an identical copy. Another test class has a `text` helper that does the same cast to Label. SurvivalTests writes the whole reflection chain inline against typeof(GameOverScreen). The shared static Game class already holds the tap, runUntil and scene helpers, so it is the natural home for a single public field<T>. I will move it there and point every call site at Game.field<T>. Where a file imports System.Reflection, that import then becomes unused and can go, while Game gains one.

Because the shared helper still uses the owner's runtime type, the SurvivalTests call site changes slightly: it no longer looks the field up on typeof(GameOverScreen). That should be equivalent as long as the current scene really is a GameOverScreen. The same cleanup covers the pause test, which repeats toTitle, tap survivalButton_ and runUntil Hud twice. I will make SurvivalTests.startSurvival internal and call it from there, though its body past the tap still needs a check to make sure it waits for the same state. The existing assertions should pass unchanged; no new test is needed.